When a sender first picks individual staff and then goes back and chooses "All Staff" or a set of grade levels, the stored notification summary keeps the earlier individual picks. The summary screen shows the broad choice, but the saved notification may still carry those individual recipients, so the send can reach a different set of people than the screen shows. A "send to all" or grade choice should fully replace any earlier individual selection. The job tests should also cover sending end to end, with attachments and the contact options as they are saved.

Today the screen that sets "all" recipients, UpdateNotifyDeatils, replaces the all-students and all-staff flags and sets NotificationRecipientsStudentContactDto to null before writing the summary back to preferences. It never touches NotificationRecipientsIndividualDto. The grade-level path builds notificationDetails and serializes it straight into preferences, and it does not clear that field either. So if a sender goes into IndividualStaffActivity, picks someone, backs out and then taps layout_staff or picks grades, the stored JSON keeps the individual list next to the new choice.

The cause is that each recipient screen only overwrites its own part of one shared object, and the code that clears stale parts does not know about the individual part. The smallest fix that matches the existing pattern is to null NotificationRecipientsIndividualDto at the same points where the student-contact list is already nulled, and just before the grade summary is serialized. I also update the doc comment and the inline comment on UpdateNotifyDeatils so they name individual picks. I could instead clear everything when the sender enters the send-to screen, but that would throw away a selection the sender might return to. Clearing at the moment a broad choice is committed keeps the individual screen's own state intact until it is truly replaced. The comment already says nothing happens when no summary has been stored yet, and that path stays the same.

For the tests, the screen dump alone can't show this bug, because the summary screen already reads "All Staff" or "Grades". The tests have to look at what is persisted. I add a small Summary() helper that reads the "summary" string from the "APSharedPreference" shared preferences and deserializes it into NotificationDetails. That needs Android.App, Android.Content, Newtonsoft.Json and EvveVik.Entity imports. In the all-staff test, I first tap an entry with "tap ll_out 1" and btn_next on the individual staff screen, back out twice, then choose layout_staff and assert that NotificationRecipientsIndividualDto is null. The grade test makes the same individual pick up front and asserts the same after the grade flow.

While I have the helper, I use it to pin other saved state that the screens can't show. In the contacts test, I toggle rb_primary and then rb_all and check OnlyToPrimary on the first student-contact entry each time. This catches a radio choice that only changes the UI. In the attachment test, I add a text file next to the small PDF and the oversized zip. I go through to sending and opening the history item, then compare the stored attachments in order against the base64 of the small file and the notes file. This confirms the rejected zip never reaches the payload and that the second pick appends to the list instead of replacing it.

Two smaller gaps get covered too. The write-text/email/voice test goes on from the send-to screen: it switches the channels, sends to staff, and checks that the message text shows in the history tab. The caller-ID alert test now taps the positive button and asserts that no AlertDialog remains, so the dialog is known to dismiss.

The history test elsewhere visits the individual staff screen before the grade-based history item is opened, and it asserts the "Grades" heading. It probably depends on this same clearing. The dashboard permission test also checks that toggling district mode keeps the not-permitted state. I should run the full job suite, since the order of recipient choices now matters in several places.